The movement panel code is hard to read and maintain. A local is misspelled as `isDifferentQadrant`. The thumb string built from the maximum warp is called `slow`, though it stands for the top warp setting. One private method has a stray leading underscore. The destination label carries casts it doesn't need. The comment on the right-side selection callback is a column-aligned sketch of carets that no longer lines up, so it says nothing useful. I want these names and comments cleaned up so the intent is plain, with no change to how the panel behaves.

This is a readability pass over the ship movement panel, and gameplay must not change. The speed thumb logic appears in two places: the handler that re-checks the thumb against the destination, and the fill routine that sets up the panel. Both ask `ShipMoveControl.IsDifferentQuad(DestCourse, DestDistance)` for a `Boolean?`. Both store the result in `isDifferentQadrant`. Both build `"0.0" + max` from `EquipmentItem.GetMaxWarp` and set the thumb to that string for a jump to another quadrant, or to `"0"` for impulse. Calling that string `slow` points the wrong way, because it encodes the maximum warp. I'll rename it `maxWarpThumb`, and the typo'd local becomes `isDifferentQuadrant`. The sibling panel's fill routine builds the same string under the name `warp1`, and it gets `maxWarpThumb` too, so all three spots read alike.

The comment on `mSelectRightSide` is an ASCII diagram of carets pointing at positions in the `Action<Char, ControlArea, Quadrant, Sector, Double?, Double?>` signature. It was meant to label each slot, but the carets no longer sit under the right parameters, and the "r | l" part mixes in an aside about which area is used. I'd rather write it as prose: the side character, then the control area, the destination quadrant and sector, then course and distance. Before I fix the side characters in words I need to check which characters the callers actually pass. The diagram says 'r', but the callers probably use 's' for showing this panel and 'l' for returning to the long-range scan. The comment should match the real calls, not the old sketch.

`_SuccessCourseToDestination` is the only private method here with a leading underscore. I'll drop it, and I need to make sure nothing else in the class refers to the old name. It is private, so only this class can call it. The move handler calls it before comparing `DestQuad`, because it turns a course-and-distance-only target into a quadrant and sector. I'll keep that order and that comment as they are. Renaming a call is harmless, but moving it would not be.

In `FillDestLabel`, `(Double)DestCourse.Value` and `((Double)DestDistance.Value)` cast values that are probably already `Double`, given the `Double?` course and distance in the callback signature. Removing the casts leaves the same "Angle …, Distance …" text with `"0.00"` formatting. I'll confirm the property types first, so that no implicit conversion shifts the overload chosen for `Course.GetDegreeAngleString`.

Other files get the same kind of treatment in this pass. In the warp energy routine, the stardate delta becomes `stardateBoost` and the one-use `WaitState` local is inlined. Nullable `klingonCount` becomes a plain `Int32`. The long-range scan's regex groups are renamed to `col`/`row`, and short path names such as `pp` and `dpath` become descriptive ones. In the quadrant hover lookup, `lrc` and `lrr` swap places in every use together, so the same slot of `ExtractRcFromName` still feeds the same index of `GalaxyMap.Quadrants`. I'll check any renamed regex group against every `Groups["..."]` lookup, because a missed one would fail silently at runtime rather than at compile time.

Since the intent is no behavior change, tests should pin down what exists now. With a warp drive of max 6, a destination in another quadrant should leave the speed thumb at "0.06", and one in the same quadrant should leave it at "0". When `IsDifferentQuad` returns null, the re-check handler should leave the thumb untouched. The destination label text for a known course and distance should match exactly, and a course-only move should still resolve `DestQuad` before the quadrant comparison runs.